When searching for the gateway module on the network, the device lookup matches found modules against the wrong IP field and the wrong module-type selection. The gateway's MAC and gateway address can therefore be taken from the wrong device, or not found at all. The lookup should use the gateway's own IP and module type.

In the search loop, each entry from USearch_GetModuleInfoEx is checked against txtIP.Text and cbBType.SelectedItem. When the IP length and text match and szName contains the selected type, the loop takes dev_mac and dev_gateway from that entry. For the gateway workflow those inputs are probably the general device fields. The user's gateway IP and gateway module choice sit in txtIPaddrGateway and cbBGatewayModule, so the match ignores them. I'm keeping the comparison logic as it is: the length check, then Substring (which is safe once the lengths are equal), then IndexOf on szName. I'm only changing where the inputs come from.

One edge case stays: if cbBGatewayModule has no selection, SelectedItem is null and ToString throws. The old code had the same risk with cbBType. Whether that needs a guard still needs a look. Other handlers in the gateway path that read txtIP or cbBType probably need the same switch. A test should confirm that with txtIP and txtIPaddrGateway holding different addresses, the entry chosen is the one at the gateway IP whose name contains the gateway module type.